The ability list on the equipment screens always reports equipment id 0 for its first row. That row is the main weapon, so the equipped weapon is lost. Each row should report the equipment it actually holds. Only a cell with no row should report 0.

Today GetEquipmentIdAtIndex returns 0 whenever the index is 0, without reading ListItemCellParamInfo. Any caller asking about the first row gets no equipment, even when that row holds the main weapon. I think the guard was meant to catch cells that have no row behind them. Those probably carry the kNotSetting marker, a negative index. The check just tests the wrong value.

I'll keep the early return but make it fire only for a negative index. Index 0 and up then read the list. I don't want to drop the guard: negative indices would throw on the list access. Indices past the end still aren't guarded, which is unchanged. The test builds an ability list with a sword in row 0 and a helm in row 1. It asserts that each index returns its own id, which pins down that row 0 is no longer special.